Several Xamarin.Forms pages and cells name their local labels and controls after things they don't hold. One example is a label for the learning-goal question that is called "activation". These misleading names make the UI code hard to read and maintain. Each local should be named for what it actually displays or does, with no change in behaviour.

In the goal form page, the label that shows "1. What is your learning goal(s)?" is declared as activation_itemLabel. It sits in the page's children right after goalSection_1_StackLayout and before goalDetailsEditor. Nothing about it concerns activation, so a reader looking for the goal prompt is pointed the wrong way. I am renaming it to goal_itemLabel, which follows the pattern of motivationType_itemLabel and similar names next to it. Both the declaration and its one use in the Children list need the new name.

The same kind of cleanup applies elsewhere. In the pending-uploads header, the labels called headerHours and headerPendingHours become headerPendingTitle and headerPendingCount. A yearLabel replaces accountLabel. The typos drafIconDescription and deletButton get fixed, timeLabel becomes detailsLabel, and lbl_goal_name and stackGoalPremissionInfo are renamed to match what they show. These are purely local renames: binding paths such as "PendingNumberGoal", styles and layout order stay the same. No test is needed beyond confirming that the project builds and that each page still shows its labels in the same places.